Several methods in the weapon controller use throwaway local names such as `c`, `d`, `e`, `aux1`, `aux2`, `g1`, `b`, `pmTemp` and `bt`. When reading the renderer-refresh conditions, the two-layer animation playback, weapon instantiation, reload, missile firing and the grenade and bullet pools, you have to trace each variable back to its assignment to know what it holds. Please give these locals names that say what they mean, so the logic reads directly and is easier to review. Nothing about runtime behaviour, the inspector or the public API should change.

The methods in question already work. The problem is that their local variables are named for convenience rather than meaning. In the renderer-update path, three booleans `c`, `d` and `e` hold whether the weapon sits more than 1 unit below `weaponBasePositionY`, whether the camera is not in its zero position, and whether `Weapon_BazookaShoot` was requested while the current weapon is not a bazooka. They are then OR'd with `justEnabled` in a single condition. The comment above them already describes those three cases in words, but the code does not match that wording. The same applies to `aux1` and `aux2`, which hold the `AnimatorStateInfo` for `DOWN_PART_LAYER` and `UP_PART_LAYER`. It also applies to `g1` in the weapon instantiation loop, `b` in the reload method, `pmTemp` in the missile shot, and `bt` in the two pool-filling loops.

I want each name to state its role. The three booleans become `weaponLowered`, `cameraNotAtRest` and `bazookaClipWithoutBazooka`, so the `if` reads like the comment above it. The layer states become `downPartState` and `upPartState`, matching the existing `downPartAnimationName` and `upPartAnimationName`. The instantiated prefab becomes `weapon`. The reload flag becomes `neededAmmo`, because it captures `GetWeNeedAmmo()` before the reload loop runs, and the comment says that timing matters. The pooled missile found by the search loop becomes `freeMisil`. I keep the existing "Misil" spelling so it lines up with `misilList` and `GenericPhyMisil` rather than adding a second spelling. The pool entries become `grenade` and `bullet`.

I could also add named helper methods for the three renderer conditions, or pull the per-type `switch` into a lookup. Either would change the structure of the code, not just its readability, and would make a careful review harder. Renaming locals inside their existing scopes keeps every expression, call order and side effect exactly as it is. That is what I want here. I also leave the `bool b = true;` in the animation method alone, because the comment next to it refers to it by that name and reasoning about it is a separate matter.

The main risk in a rename in C# is a name clash. A local cannot reuse a name already declared in an enclosing or overlapping scope of the same method. So I still need to check that `weapon`, `grenade`, `bullet`, `neededAmmo`, `freeMisil`, `downPartState`, `upPartState` and the three boolean names are not already declared elsewhere in those methods. I also want to confirm that none of them matches a field or property of the class that the method body uses. A local silently hiding a member would compile but change which value is read. The `weapon` name inside the instantiation loop is the one most worth checking for that. Each renamed local has to be updated at every use: the `switch` and the transform assignments, the `IsName` and `normalizedTime` reads, and the `SetActive` and `ThrowMisil` calls.

No other file should need to change. All of these are method locals, so nothing outside the method can refer to them. No serialized fields, inspector-visible names or public signatures are involved. The comments that sit next to these variables describe behaviour in plain words rather than by variable letter, so they stay accurate without edits.

For verification, the project must compile cleanly, and behaviour must be identical. A play-mode check is worth covering a few paths. Enabling the controller or lowering the weapon should still trigger the fallback animation, and a reload from empty should still move to `takeWeapon`. Firing a missile when the pool has a free entry should still spawn one ahead of the launch zone. Instantiated weapons should still be parented under the same container for each `WeaponType`.